Each monitor detail test turns on a filter item by setting the where flag, the From value and the To value on gPara基本 by hand, and lists the item numbers apart from their bounds. This is long and easy to get wrong. A single short call per filtered item would fix it.

Right now the JYTZM detail test enables items 1, 4 and 31 by looping over an array to set blnWhereFlag. It then assigns lngFrom/lngTo for 1 and 4 and strFrom/strTo for 31 in separate statements. Nothing ties the item list to the bounds, so one item can get its flag but no range, or the reverse. The stock adjustment, store and purchase tests repeat the same pattern.

I'll add two extension overloads on mFrmモニター明細 in the Db module, one taking Long bounds and one taking String bounds. Each sets the flag and both bounds together. Overloads follow the field split the parameter already has (lng versus str), so a call like Filter(31, "B", "B") picks the text fields by type. Integer literals such as 9 should widen to Long and resolve to the numeric overload; this needs checking. The ordering assignments and the gPara取得M flags stay as they are. The existing assertions must still pass unchanged, since the filter state set up is the same as before.